In the daily missions calendar, paging away from a month and back can leave a cell showing something from another month's mission. Every cell should show only what belongs to the month on screen, and a month with no missions at all, such as the one after the last bundled month, should show every cell empty. A stale mission on the wrong day misleads players.

Today DailyMissionsPanel looks up each cell's date in dailyMissionsByDate. A day with no entry gets setup(null, timeNow), and a day with an entry gets setup(missionDay, timeNow) directly. So a cell that goes from one mission to another is never emptied first. Whatever setup(null) resets but setup with a mission does not overwrite probably carries over from the earlier month. I'd rather not rely on every setup path resetting every field. I'll call setup(null, timeNow) on each cell unconditionally, then set up the mission only when the date has one. That costs one extra reset per cell that has a mission and makes the cleared state the base for every cell.

The current test pages through February, where missions fall on odd days, to show that January's even-day missions don't linger. That is weak, because every cell in February still gets set up one way or the other. A better case is a month with no missions. The test comment calls March the bundled missions' last month, so April qualifies. The test should open on 13 April 2027, page to March and back, check that "April" and the "--"/"future" cell text appear, and assert that the DailyMissionsPanel section of the screen holds no "text: " line followed by a digit.